The CheckinTests setup loads game data through the old base-file and all-file loaders, so tests depend on the full data set and not on the normal init path. Setup should initialise data the way the application does and load only test data.

Right now the CheckinTests setup clears TalsaRiaMgr.wins, points Application.workFolder at a fresh temp folder and Application.dataFolder at the data folder under Root(). It then calls DataMgr.LoadBaseFile and DataMgr.LoadAllFile. That skips whatever DataMgr.Init and DataMgr.LoadPlatform set up, and it pulls in every data file. Tests therefore run against a state that real startup never produces, and they are tied to the full data set.

I want the setup to follow the real sequence: Init, then LoadPlatform, then DataMgr._LoadTestFile to load only test data. LoadPlatform probably reads from the streaming assets location, so I also set Application.streamingAssetsFolder to Root(), next to dataFolder. I still need to check that Init can be called again on every setup without keeping state from an earlier test, and that _LoadTestFile covers everything the checkin tests read. A test should show that setup finishes and the data the checkin flow needs is loaded before the TCP listener starts.